In the lookup control, typing a few letters and pausing should ask the server for suggestions exactly once. Today, once the delay timer has fired and been reused, later pauses can ask the server more than once for the same text. That wastes server calls and can reshuffle the list.

The autocomplete path stops and replaces autocompleteTimer only in one branch. A timer that its own tick has already stopped is reused as it is. Each keystroke then hooks DelayDropDown or AutoComplete onto Tick again without unhooking the earlier handler, so the handlers probably pile up and one tick runs the query more than once. Always creating a fresh timer would also work, but the old one would still hold its handlers. The simplest fix is to remove both handlers from Tick before adding the one that is needed. The method can then add a handler on every call without it running twice.

I want a regression test that types "smi", "smit" and "smith" with a real pause after each. For each word it calls Application.DoEvents until the fake server records a new query, with a 5000 ms limit so a broken build cannot hang. It should then assert that SuggestionQueries is exactly those three strings and that the list shows "Smith & Co" and "Smithers Ltd". Any duplicate query, or a missing one, makes that exact sequence check fail.